The command handlers that decode server replies still call the packet reader and the inventory item-reading helper by names that no longer match a single consistent API, and the item helper goes by different names in different handlers. Every handler, the tutorial one included, should use the current reader and helper names so the project builds again, with each reply decoded exactly as before.

The tutorial handler reads an int error code, and on NONE_ERROR reads a player id byte and a slot byte. If that slot is not byte.MaxValue, it hands the item to InvenRefreshCommand.ReadItemData, and a true result marks the item isForTutorial and makes it the main slot. It then reads an auxiliary slot byte, and a long uuid only when that slot is not MaxValue. The other handlers call the same item helper as ReadItemData or ReadItem, so I am moving all of them to the pop-style reader calls and to GetItemBySlot together. I could leave thin Read* aliases on the reader instead, but that keeps two vocabularies alive, so I am renaming the call sites.

The packet has no field tags, so each read has to keep its width and position: int, byte, byte, then an optional item block, then byte and an optional long. I am swapping names only and not touching the MaxValue checks. The comment in this handler still names ReadItemData and will need a look. A test should feed known bytes for the NONE_ERROR case, with and without the 255 sentinels, and check that the same fields come out and that the read position is the same as before.